Each test class resets the game's static state in its own way: the sound pool, the session and the config/login loading are handled separately and inconsistently per fixture. Every test should start as a fresh game process from one shared place, so that tests do not leak state into each other.

This fixture's Dispose loads the "Empty" level and runs a frame, so the scene's objects unsubscribe from the game's static events. It then clears ESoundManager.pool and active by hand. It also has its own LoadConfigs, which logs in first when SessionManager.HasSessionId is false, then sends WS_GetConfig and waits for the "GetConfig" reply. The shared GameTest constructor now calls FreshProcess. That nulls the sound pool's _pool, _active and _poolGameObject fields and sets _HasSessionId back to false. GameTest also gains a LoadConfigs that sends WS_GetConfig and WS_Login together and waits for both the "GetConfig" and "Login" replies. So I drop the sound clearing from Dispose, but keep the scene unload there, because FreshProcess cuts stale handlers only on certain types.

I also drop the local LoadConfigs, so unqualified calls in this class resolve to the inherited static. The "skip login if a session exists" branch no longer matters, because every test now starts with no session. One thing changes in behaviour: the two requests now go out together instead of login first. I still need to check whether a config request behaves differently before login completes. Tests should pin down two things whatever order the classes run in: the pool starts empty and no session carries over.